The Centro de Reportes only lists and runs the DevExpress reports, so the Gestión Diaria report, which produces a CSV of the day's consultas, never shows up among the categories and cannot be generated from the screen. It should be offered there next to the other reports. Choosing it should ask the médico where to save the file, starting in the folder he last saved a report to. Cancelling that prompt should write nothing. After the file is written he should be told which file it was, so he can find it and use it.

Right now the form holds a single IReportService, created as a DevExpressReportService in the constructor. Everything goes through that one field. The categories list comes from its GetCategorias. The reports list comes from GetByCategoriaId. The filter settings come from GetFilterSettings. Generar calls RunReport. Any report that another service handles, such as the Gestión Diaria from DynamicReportService, is never listed, and even if it were, RunReport would go to the wrong service.

The services already say which ReportType they handle through CanHandle. So I want the form to keep a list of services instead of one: the DevExpress one and a DynamicReportService built with the user's Id, which it probably needs to find that user's saved output folder. To fill the categories I walk every value of ReportType, pick the first service whose CanHandle accepts it, and gather its categories into one list. While doing that I record, in a dictionary keyed by category Id, which ReportType each category came from. After that, whenever the form needs a service (loading reports, loading filters, running), it looks up the selected category's type in that dictionary and asks for the service that handles it. I could instead keep a map from category to service instance directly. Going through the type keeps the rule "the service that handles this type" in one place, and the First/CanHandle lookup matches how the services describe themselves. One assumption to check is that category Ids don't collide across services. The dictionary simply overwrites on a clash, so if two services reuse an Id, the later type wins. Another is that every ReportType has some service that handles it, because First throws otherwise. Both need a look in the services.

The helper without parameters casts listBox_Categorias.SelectedItem and dereferences it. LoadReportes only calls it inside the existing null check on the category. The filter and run paths only reach it after a report is selected, which implies a category is selected too, so a null there shouldn't happen in normal flow.

Writing a file needs two things from the UI: where to put it, and confirmation that it was written. The services expose BeforeOutput and AfterOutput events, and I subscribe the form to both on every service in the list. In BeforeOutput I open a SaveFileDialog with a CSV filter, seeded with the suggested FileName and the InitialDirectory the event carries. I only set e.OutputPath when the user presses OK. Cancelling leaves it unset, and the service should then write nothing, which is something to confirm in DynamicReportService. In AfterOutput I show an XtraMessageBox that names e.OutputFile, using the form's Text as the caption. Subscribing on every service is harmless, since the DevExpress service presumably never raises them. The header comment also needs updating to describe both sources and the save-and-notify behaviour.

The test should go through the real form. It creates a médico with a patient and that day's consultas, and saves a ConfigUsuario with ReportsOutputPath pointing at a fresh temp folder that has no images in it, so the dialog opens there. A timer accepts the save dialog and captures the message box text. The test opens FrmReportes, picks the report, and clicks btn_Generar. It then asserts that exactly one file landed in that folder, that the single notice mentions that file's path, and that the CSV contains the patient's ExpedienteNo. After reading the file it removes the folder.